Item type checks across the UI scripts compare against bare numbers such as 600, 601, 1001, 1000, 500 and 8. This makes the filtering hard to read and easy to get wrong. The checks should read by item category name, with identical behaviour.

In ItemListScript, the stacking branch runs when Location is 11, or when Location is 5 and the first item's type is 600, 601 or 1001. It then groups items by Name() and bumps a quantity counter only when the matching item is one of those same three types. Other scripts show what the numbers mean: 600 is the consumable and potion type, 601 the tablet, and 1001 the gemstone. They are stacking categories, and nothing at these call sites says so. I'll switch both conditions to the named Item constants (CONSUMABLE, TABLET, GEMSTONE). I'm not adding a local helper here, because the enchanter, blacksmith, storage, inventory and dimensional gate scripts need the same substitution and should all read the same way.

The values must stay identical, so behaviour must not change. The conditions keep their exact shape, including the Location == 11 override. A quick check should confirm that potions, tablets and gemstones still stack with counts at location 5, and that weapons there still list individually.